The downloader has problems when state covers more than one data service or when merging a new index into pending downloads. Asking for an index request for a server with no saved identifier throws once any other server has one. It should fall back to a fresh state with no last order identifier. Merging can also give a clashing host or file type an id that a row in the incoming index already uses, so files end up on the wrong host. Recording a finished file's local path also needs to be safe while downloads run in parallel.

The lookup of the last good identifiers chains DefaultIfEmpty(new DataServiceState(dataServiceUri)) and then Single with the MatchesUri predicate. DefaultIfEmpty only adds the fallback when the whole list is empty. Once state holds an entry for another server, the predicate finds nothing and Single throws. I'll filter with Where(MatchesUri) first, then DefaultIfEmpty, then a plain Single. Single still throws if two entries match the same URI, which seems to be the right check. A test should ask for an unknown server while another server's identifier is stored and expect a null LastOrderIdentifier.

When a DataFileType or Host row in the incoming set matches a baseline row's id but differs in content, it gets a new id of the baseline max plus one. That only avoids ids in the baseline. The incoming dataFileSet2 may already use that number for another of its own rows, so two rows end up sharing an id. Taking the max over both tables avoids that. Child rows are probably re-pointed through the relation when the id changes, but that still needs a look. A test should merge an index whose changed host clashes with id 0 while a new host already holds id 1. It should expect ids 0, 1 and 2 with the right addresses, and check that pending files still point at their own hosts.

Setting dataFile.LocalFileName writes into a DataSet row, and DataSet rows aren't safe for concurrent writes. I'll wrap that write in lock(this). I still need to check that other writers to the pending collection take the same lock.